A woolly sheep that is touched while it is asleep stays without the wool over its thighs. Sleeping hides that wool, but being woken by a touch does not bring it back, so the sheep looks shorn after waking. All wool overlays should show again once the sheep is touched out of its sleep.

When a sheep lies down to sleep it hides its thigh wool, which is probably done by deactivating some SheepPartWoolOverlay children. The path that ends sleep because of a touch apparently never turns those overlays back on, so after the wake-up some of them stay inactive. The fix itself lives outside this test file and still needs a look. The likely spot is wherever StateSleeping exits or hands control to the touch reaction, so that every exit restores the overlays and not only the natural wake-up.

The test should pin down that exact sequence. It grows wool by setting wool to 20 and running through StateGrowWool back to StateIdle, then moves the sheep to the middle and drains its energy to -90 to force StateSleeping. It lets the lying-down pose settle, touches the body for a few frames, and waits. Then it checks that every SheepPartWoolOverlay, including inactive ones, has activeSelf true. Checking all overlays, not just the thigh ones, also catches a partial restore.